The dungeon play tests have nothing on the boss floor. Every test enters the map's second stage at its first floor, so the "Satan" boss battle is never loaded and never checked. We want a test that enters that stage at floor 5, where the mid-boss (a satan-type dragon) lives. It should confirm that the game sees the floor as a satan battle, that the boss finishes loading, and that its life matches the monster master data. It should also confirm that the boss acts just before the hero's first turn. This guards the boss setup against regressions.

Today IntoTheRandomStage puts a new account on the Map and sets StageId and DungeonId to 2. It then loads the "Dungeon" scene and waits up to 1000 frames for the hero's first PROCESSING turn. It returns nothing, and it gives no way to choose the starting floor. So every test that uses it begins on floor 1 and can never reach the boss on floor 5.

I want to add an aFloor parameter that defaults to 1, so the existing callers keep their behaviour. Before loading the scene I pass it through AcMapDataProxy.SetDungeonOptionStartFloor. To check the turn order I also need to see which turns happen before the hero's. Checking afterwards is too late, because by then the turn is already HERO. So I record the turns inside the Until predicate, the same way the earlier turn-recording helper in this file seems to. I add a turn only when it differs from the last one recorded, so that each turn appears once even though the predicate runs every frame. That means a turn that comes up twice in a row is recorded once, which is fine for what I assert. I could have written a second helper just for the boss floor, but that would repeat the setup. Widening the one helper is simpler.

There is a timing risk. Early in the scene load the controller, the generator or the floor info may not exist yet. So the predicate returns false until AcDgGameController.Instance is non-null, AcDgDungeonGenerator.IsValid is true, and GetCurrentDungeonFloorInfo() returns something. It records a turn only once controller.IsReady(). I keep the condition for stopping as it was: hero turn and PROCESSING.

The new test goes into floor 5. It asserts that IsSatanBattle() is true and that AcDgSatanManagerNew.IsLoadComplete() is true. It reads the expected life from AcMasterDataMonster using the MonsterId of the current floor's MidBossRecord, and checks that both GetMaxLife and GetCurrentLife equal that Hp. For the order, I take the recorded turns from the SATAN entry onward and expect exactly SATAN followed by HERO. That pins down that the boss acts just before the hero, whatever setup turns came before it. I am assuming that floor 5 of dungeon 2 really is the DungeonMidBoss floor in the master data, and that still needs checking.

The test uses Skip, so the file needs System.Linq. It probably has it already, but I should check. No other file has to change, because the default argument keeps every other call to the helper valid.